The perio chart tab lists a patient's perio exams, but it cannot show or record the measurements of an exam. The only thing that touches the stored measurements today is copying chosen kinds from one exam to another. Clinicians need to open an exam and see its pocket depths, recession, furcation, mobility, diagnosis, prognosis and the other kinds for each tooth and site. They also need each value they type to be kept right away, so that nothing is lost when they close the chart or move to another exam.

Right now the measurements collection class holds a database reference and exposes only CopyMetriseis. That method declares its own local array of the eleven value columns of PERIO_METRISEIS, from PD through SKIPPED. It pairs that array with eleven boolean flags to pick the columns, then issues a MERGE from the source exam's rows into the target exam's rows, matched on tooth and site. Nothing reads an exam's measurements back out, and nothing writes a single value. The new grid in ctlPerio needs both of those things.

Most of the work is on the UI side. The control builds a vertical grid with one record per pair of teeth and rows named by kind, jaw and side, and it maps some of its row kinds to PERIO_METRISEIS column names. What it needs from this class is two operations. The first loads every stored row of an exam, giving TOOTH, SITE and all the value columns, so the control can pivot them into its own table. The second stores one kind of value for one tooth and site at the moment it is entered. For the load I can build the column list from the same eleven names. For the save I plan a Firebird UPDATE OR INSERT … MATCHING (PERIO_EXAM_ID, TOOTH, SITE). This creates the row the first time any kind is entered for that site, and it leaves the other columns of an existing row untouched. A passed Nothing becomes DBNull, which clears the cell. That matches what a user expects when they delete a value.

The column list now has two readers, so I am moving it out of CopyMetriseis into a shared read-only array, Eidi. CopyMetriseis will filter that array by its flags exactly as before, so its order and behaviour do not change. The order matters because the flags are matched by index. I'll keep the public array in the same order the parameters are declared.

The column name in the save has to be built into the SQL text, because a column cannot be a parameter. So I check the requested kind against Eidi and throw ArgumentException for anything else. This check is case-sensitive. That works because the control's Sthles map yields the exact upper-case names, but a caller passing "pd" would be rejected. The value goes through as an untyped parameter, so the provider infers its type. That is probably fine for the integer and flag columns, but the column types still need a look if any value arrives as a string from the editors. SKIPPED is in the list, and the control keeps SKIPPED_ANW/KATW fields. How those map to sites still needs checking on the control's side.

Tests should cover several things. Loading an exam with no measurements returns an empty table that still has all thirteen columns. Saving one kind to a new tooth and site inserts a row with only that column set. A second save of a different kind updates the same row without touching the first value. Saving Nothing sets the column to NULL. An unknown kind throws and runs no SQL. CopyMetriseis still copies exactly the flagged columns.